The UI test helpers are unreliable when the tests run under Mono. Tests can run in parallel even though they all drive the same program on a single UI thread. Message box text never appears in the collected dialog text. Buttons whose captions carry an ampersand mnemonic, such as "&Yes", are not found by their plain caption. Tests should run one at a time and should find dialog text and buttons reliably.

The Texts helper builds a dialog's text by concatenating each control's Text with its children's text. Mono's message box does not put its message in a child label. It paints the message itself and keeps it in a private field named msgbox_text, so a check like Ui.Answer("Delete 'Amazing Grace' from the database?", "Yes") cannot see the question. I'll read that field by reflection, using a null-conditional so other controls just add an empty piece. Find<T> compares Text exactly, but button captions can carry "&" mnemonic markers. Stripping "&" before comparing lets tests name buttons as they look on screen. A caption containing a literal "&&" would also lose both characters, which I accept for these tests.

Every test goes through one program instance and one UI thread. If xUnit runs test classes in parallel, they would interfere with each other. I'll disable parallelization assembly-wide with CollectionBehavior rather than putting every class into one named collection. The new song tests, especially the delete-confirmation flow, exercise both helper fixes.